For a decaying damped sine, the graph's Y range is taken from the tiny envelope at the end of the interval. The curve near the start is clipped far outside the reported bounds. The range should cover the curve's full swing so the plot is scaled properly.

Today the YStart and YEnd getters on the damped sine data compute the envelope as Math.Exp(DecayConstant * End) * Applitude and then subtract or add it around AdditiveConstant. With a negative DecayConstant the envelope shrinks over the interval, so it is at its smallest at End. Take AdditiveConstant 1, Applitude 2, DecayConstant -1, Start 0 and End 4. The reported range is then about 1 ± 0.04, while getY reaches 1 + 2/e at x = 1 and the envelope at x = 0 is 2. The envelope is widest at Start, so I evaluate the exponential at Start in both getters. The existing comment still holds: the phase shift does not move the envelope.

A test should use those values and check that YStart is -1 and YEnd is 3. It should also check a couple of getY values and that every sampled point lies within the range. The fix assumes a decaying curve. A positive DecayConstant or a negative Applitude would still need a look. The setters probably need no change, but I should check them.